Opening the Excel file picker and then cancelling it, or picking a file with an unsupported extension, throws away the file that was already chosen. The path text box still shows the old file, but reading the Excel file no longer has a path to use. A cancelled or rejected pick should leave the earlier valid selection in place.

Right now button_ExcelPath_Click empties filePath and fileExt before the dialog even opens. The comment says this is so ReadExcel never sees a stale path. But textBox_ExcelPath is not cleared, so after a cancel the form still shows the old file while the fields behind it are empty. That mismatch is the bug. The same thing happens when the user picks a file whose extension fails the case-sensitive check against ".xls" and ".xlsx". Clearing the text box as well would keep the form consistent, but the user would still lose a good choice just by opening the dialog, so I'd rather keep the earlier one.

My plan is to put the dialog's result into locals and copy them into filePath and fileExt only once the extension check passes, right before the text box is updated. The case-sensitive match stays as it is, and I'm not touching the else branch. On a first cancel the fields keep whatever they started with, probably empty, so ReadExcel should behave as before. Tests should cover three cases. Pick a valid file, then cancel, and expect filePath to be unchanged. Pick a valid file, then an invalid one, and expect the same. An upper-case ".XLS" should still be rejected.